The scanning module's general scanner view model no longer matches the scanner types that the scanning service reports. It still uses the old short member names. As a result, it does not build against the scanner type set that the engines and tests now use.

The toolbar choice, the scan-setup dialog and the advanced-settings dialog should keep working for every engine, with the same behaviour as before:
- Obnevio Capture, Universal Capture and the generic scanner toolbar each get their toolbar.
- TWAIN, WIA and ISIS get setup and advanced settings.
- Custom scanners get setup only.

Right now the view model asks `ScanningService.GetCurrentScannerType()` for the scanner type. It compares the answer against `Twain`, `Wia`, `Id`, `Obnevio` and `Universal`. The scanner type set used by the scanning service and the engine factory spells these out differently: `TWAIN`, `WindowsImageAcquisition`, `ISIS`, `Obnevio_Capture` and `UniversalCapture`. The new scanning tests already refer to `ScannerType.UniversalCapture`, so this view model has to follow those names. It is unclear why the ISIS engine used to be called `Id`. The scanner toolbar describes itself as serving TWAIN, WIA, ISIS and third-party engines, so `Id` maps to `ISIS`.

I could add aliases with the old names to the enumeration instead of touching the view model. That would leave two names for each value and keep the confusing `Id` alive, so I rename the references. The logic itself stays exactly as it is:
- The advanced-settings flag is true for TWAIN, WIA and ISIS.
- The setup flag is true for those three plus `Custom`.
- The toolbar switch sends `Obnevio_Capture` to "LfCaptureToolbar" and `UniversalCapture` to "UniversalCaptureToolbar".
- The four scanner engines go to "ScannerToolbar" with `ShowScanSetup` set.

The comment about custom scanners having setup but no advanced settings still holds.

Other places in the project that use the old member names probably need the same rename, and I still need to search for them. A test should check the following for each scanner type: the toolbar view name, `ShowScanSetup`, and the two dialog flags. This pins down in particular that ISIS keeps the behaviour `Id` had, and that `Custom` gets setup without advanced settings.